Turning the light description display on or off currently only changes a stored flag; the light description text stays shown or hidden no matter what. Toggling the setting should actually show or hide that text, the same way the information points setting already does.

Right now the ShowLightDescription setter only marks _changed when the value differs and stores _showLightDescription. Nothing hooks it to the text groups, so the drawn light description does not follow the setting. From the copy method's comment, ShowInformationPoints already edits the hidden view groups from its setter. I'll do the same here and call ShowTextGroup with TextGroups.LightDescription and the new value. I'd rather have the setter drive the group directly than add a separate check at render time, because that keeps the group state in one place.

The copy-from-source method sets properties first and then clears and rebuilds the hidden group lists from the source. That means whatever the new setter does during a copy gets overwritten, which is the intent, and I'll update the comment there so it names both setters. A test should check that toggling the property shows and hides the LightDescription group. It should also check that copying from a source leaves the hidden groups equal to the source's lists.